Several local names and parameters in the approval activity and work-calendar code are misspelled or say the wrong thing. Examples are the `isProcces` flag on the activity-creation helpers, a loop flag called `changeIteractor`, a duration in hours called `testStart`, and a `dayWorkpriods` list. Anyone reading the due-time calculation or the day-interval builder has to work out what each variable really holds. I want these names fixed so they are spelled correctly and describe their contents. Behaviour must stay exactly the same, because the scheduling arithmetic is delicate and nobody should have to re-verify it.

Today `CreateParentActivity` and `CreateRouteActivity` both take an optional `bool isProcces = false`. Each checks `if (!isProcces)` just before calling `newActivity.Save(false, true)`, so in process mode the entity comes back unsaved. The spelling is plainly a typo for "process", and the comment in that block already says "process mode". Renaming the parameter to `isProcess` is the obvious fix. The one real risk is a caller that passes the argument by name. Those calls would stop compiling, so I still need to search the project for `isProcces:` and update any I find. Positional callers are unaffected.

In the working-time routine, the loop that skips off-days uses a flag named `changeIteractor`. It starts false, and the loop sets it to true at the point where it finds a date whose intervals are null, or are not a single non-working interval. That is the first usable day. `isWorkDayFound` says exactly that and reads well in `while (!isWorkDayFound)`. I will leave the existing comment about the loop never ending when every day ahead is an off-day or a rest weekday as it is. Fixing that would change behaviour, and this job does not cover it.

Further down, three separate scopes each declare `var testStart`. The value is a difference of TimeSpans in minutes, rounded and divided by 60, so it is a span length in hours, not a start point. In the working branch it is compared against `tempDurationDue` and then added to `workingAmount`. In the non-working branch, and in the between-intervals case, it is added to `resultAmount`. I will call it `intervalHours` in all three. Each declaration sits in its own block, so using the same name causes no conflicts. I am not touching the `Math.Round` on minutes, since the comment about 2 h 29 m 40 s depends on it.

In `GetAllDayInterval`, the local `dayWorkpriods` holds `day.WorkPeriods`, is sorted by `Start`, and is then indexed to build the break intervals and the leading and trailing non-working intervals. I will rename it to `dayWorkPeriods` everywhere it appears. If I miss one spot the code will not compile, so the compiler effectively checks the rename for me. I considered going further and turning the repeated `new TimeSpan(23, 59, 59)` into a shared value. That is a structural change rather than a naming fix, so I will leave it.

The same kind of cleanup belongs in the sibling files. The `Activity` constructor's `temp` parameter becomes `templateName`, which is what it sets. `IsElementExsist` becomes `IsElementExist`. `jsonDecompose` in `SaveWorkflow` becomes `config`. The `firstInGroup` parameter of `CreateApprovalElement` becomes `dto`. In that same method, the empty contact named `initiator` is passed in the slot that ApprovalElement appears to use for the substituted contact, so I will probably name it `substituted` and fix its comment. I should check the ApprovalElement constructor's parameter order to confirm that. A select named `hierarchyDepartmentSelect` only returns the contacts of group members, so it becomes `contactsSelect`. Because the `Activity` constructor parameter is public, I also need to search for any named use of `temp:`.

Nothing here should change at runtime. The check I care about is that the existing tests for due-time calculation and day intervals still pass unchanged. One worthwhile regression test would call `GetAllDayInterval` for a day with two work periods and assert that the breaks and edge intervals come out as before. Another would confirm that process mode still returns an activity that has not been saved.